The UI test harness cannot yet drive the menu-building jobs end to end. Under the test runner the food data is looked up next to the runner instead of next to the program. The runner's own command-line arguments can leak into the program. A dialog the program reuses is answered only the first time it appears within one interaction. Tests also need ways to click a dialog button by its caption, pick a path in a file dialog, and raise a double-click or key press. They need to add foods to the menu quickly and read grid columns back, so the job tests can be written.

Today `Run` sets `FoodDataDir` from `AppDomain.CurrentDomain.BaseDirectory` before `LoadFoodData`. Under a test host that base directory is probably the runner's folder, not the folder holding the program's assembly and its data files. I want the path to come from `GetType(mainfrm).Assembly.Location`, using its directory plus a trailing separator. That matches how the old value ended, since it was used as a prefix. Right after loading, the program should see an empty command line, so no test inherits whatever arguments the runner was started with. A test that wants arguments can set its own later.

`Answer` polls `Application.OpenForms` every 100 ms. It answers the next visible modal form with the next entry in `answers`, and records the form in a `HashSet` so it is not answered twice. The set is too strong. The program reuses form instances through `My.Forms`, and once a form is in the set, a later appearance of that same dialog is ignored for the rest of the call. What the set really has to prevent is answering a form again on the next tick while it is still closing, because a click can be posted asynchronously. Remembering only the last form answered is enough for that. A form that comes back after a different dialog has been answered is then handled again. Unexpected forms beyond the answer count are still logged and closed as before.

I considered having each answer close its form synchronously, which would remove the need to remember anything. But real buttons run the program's own handlers. Those handlers can open further dialogs from inside the modal loop, so the click has to be posted with `BeginInvoke` and the guard has to stay.

For answers I need a few reusable pieces. One walks a form's control tree recursively, parents before children. On top of it, one answer finds the button whose caption matches once `&` mnemonics are stripped, and posts its `PerformClick`. Another fits a file dialog. It types the path into the first drop-down-style combo box, then presses "Save" if any button's caption contains "Save", and "Open" otherwise. Double-clicks and Enter key presses have no public trigger. The cleanest route is to invoke the protected `OnDoubleClick` or `OnKeyDown` by reflection, which runs the same handlers a user's action would. The edge cases are a caption that does not match anything, which throws from `First`, and a dialog laid out differently from the one assumed.

Setting up a menu through the real index dialog would be slow and noisy. So I want a helper that, for each food number, puts a single entry of number and `NumtoName` into `foodlistfrm`'s list. It shows the form, selects that entry and clicks OK, cancelling the weight prompt that follows. I also want a helper that reads one column of `Main.dGmenu` as strings, with the total row first. Command-line arguments live in a non-public `InternalCommandLine` property on `ConsoleApplicationBase`, so a small reflection setter stands in for starting the program with them. `Run` calls it with no arguments.

The job tests should pin these down. Double-clicking a group lists its foods, numbered across groups. An alias search lists its matches. An unknown name brings up the not-found message and leaves the list empty. Picking a food fills a row for 100 g and then asks for a weight. A fractional weight recomputes both the row and the totals. Those paths exercise `Fire`, `Fill` and repeated dialogs inside one `Answer`. The start test's splash detection also probably needs a look, since polling for the splash may miss it now.